When a user aborts a device read in the middle, the read keeps going and continues through the remaining items. An abort should stop the whole read at once. If an exception interrupts the read, the progress screen stays open. After an abort or a failure, the partial contents of the read buffer are still copied into the input and option flags. Stopping must leave those flags untouched so they are never overwritten with incomplete data.

Today the abort check inside the device loop closes the COM port when it is open and then breaks. That break only leaves the device loop. The outer item loop carries on, so each later item reaches the same check and breaks at its first device. Progress keeps advancing and the abort never really ends the read. I'll add a check on _bAbort right after the device loop so the item loop breaks too. Moving the whole read into a flag-driven outer loop would also work, but the break pair is smaller and matches how the loop is already built.

The catch block currently sets SIFReadFlg to false. With that value, SendComplete copies the version and flag fields from DataRD, which may be only half filled. I'll set SIFReadFlg to true there, and also close _form when it is non-null so the screen does not stay open after the error. In SendComplete the copy will also be skipped when _bAbort is set, so an aborted read keeps the old values. OnComplete still fires either way, which is probably what callers expect. Other places that read SIFReadFlg may need a look, since its meaning after a failure changes. Tests should check three things: an abort stops both loops with no further device traffic; a thrown exception closes the form and leaves the flags unchanged; and a normal read still copies the flags before the handler runs.